The serialized buff data stores its buff ID as an integer, but the buff identifiers we need to reference are not plain numbers. The buff ID should hold a text identifier so that buffs can be referenced by their real IDs, in the same way the record's own ID already is.

Right now the serializable buff class in Civilization.Lanuch.Serializer keeps mBuffID as a serialized int and exposes it through a read-only BuffID property of type int. The record's own ID is already exposed as a string, as are Name, BuffIcon and BuffSourceTypeName. The int type is what stops text identifiers from fitting, so I am changing both the field and the property to string. Keeping the int and adding a lookup table from text to number would keep two representations in sync for no gain. The field keeps its name, so the serialized key stays mBuffID.

Any existing serialized data that wrote mBuffID as a number probably needs to be regenerated or checked, since it may not load into a string field as before. Every caller of BuffID that compares it with ints, uses it as a dictionary key, or does arithmetic on it will break and needs updating. Those callers are in other files I still have to go through. A test should load a serialized record whose buff ID is a non-numeric string and check that BuffID returns it unchanged. It should also check that a missing value comes back as null or empty rather than 0, so callers handle that case.